When the user comes back to the app, the bot should bring up the pending query with its train intro. It should do this at most once a day, not on every return. Repeating the same prompt each time the app is reopened clutters the chat and annoys people. The behaviour needs a test so it does not slip.

Settings holds two things here. NotificationPendingQuery is the query carried in by a notification, and LastPendingQueryCheckTime probably gates how often the return check may fire. The check itself needs a look to confirm it compares against a one-day window and updates the timestamp when it asks. To isolate the plain return path, I clear NotificationPendingQuery so the notification route cannot produce the prompt. I also set the check time two days back so the gate is clearly open.

The test counts chat texts that start with the part of AppResources.PendingQueryTrainIntro before its first placeholder brace. That way the substituted query text does not matter. After one leave and return, the count must rise by exactly one. A second leave and return straight after must add nothing. Because an absence can't be waited on, I sleep briefly and then assert that the count is unchanged.